When an enemy is initialized, its left hand never gets attached because the node name is misspelled, and enemies without a left-hand object should not be touched at all. Also, after an enemy is torn down, its value-change listeners keep firing. Fix both.

During enemy setup, after placing the object at mDistanceFromPlayer and rotating it by mRotationWrtPlayer, the code calls ChangeNode for "AttachRightHand" and then "AttackLeftHand". The second name is a typo, so the left-hand attachment probably never resolves. I'll correct it to "AttachLeftHand". I'll also guard it on _leftHandObject being non-null, because many enemies likely have no left-hand item, and calling ChangeNode without one could misbehave or log noise. The right-hand call stays unconditional, as it is now.

In the teardown path, the trail object is destroyed and the spawner and sound are cleared, but the handlers on mDefaultAnimSpeed, mDistanceFromPlayer and mRotationWrtPlayer stay subscribed. If those observable values outlive the controller, OnAnimSpeedChange and the others would run against a destroyed GameObject. I'll unsubscribe all three there, matching the handlers they were presumably subscribed with. This needs checking first: the subscriptions should be plain += so the -= removes them. A test should confirm that the left hand attaches for a two-handed enemy, that a one-handed enemy is left alone, and that changing these values after destroy invokes no handler.